The scenario import loop that builds the list of scenarios is hard to follow. Its locals are called num, num2, num3 and num4, and num3 is just a copy of num2. Someone reading it cannot easily tell which counter is the scenario index, which is the highest level passed, and which counts milestones. That makes the unlock rule and the milestone pre-completion rule easy to misread. I want clear names and the redundant copy gone, with unlocking, indexing and milestone completion behaving exactly as they do now.

Right now the loop keeps a running counter num. It is assigned to each ScenarioDefinition's index and incremented after the definition is pushed. num2 holds controller.GetIndexOfHighestLevelPassed() when useProgressFile is set, and -1 otherwise. num3 is a straight copy of num2 and is used only in the unlock check, num <= num3 + 1. Inside the milestone loop, num4 counts up alongside i. Any milestone whose position is below indexOfFirstMilestoneAvailable is marked completed. I'm renaming these to scenarioIndex, indexOfHighestLevelPassed and milestoneIndex, and dropping num3 so the comparison reads the progress value directly. Nothing reassigns num2 after num3 is taken, so the copy carries no meaning.

I considered also folding milestoneIndex into i, since the two always move together. That would be a logic change dressed up as a rename, though, so I'm keeping it out and leaving the while loop's structure alone. The comparisons must stay character-for-character the same, including <= with +1 and <. When the progress file is unused the value is -1, and only index 0 unlocks. Nothing outside this method should be affected, though callers of the scenario list probably deserve a quick look. A test should pin down several things: with no progress file only the first scenario is unlocked, with highest passed k the scenarios 0 through k+1 are unlocked, indices run sequentially from 0, and milestones before indexOfFirstMilestoneAvailable are completed.